Some enemies that the levels need are not built yet. The Gorg mothership does not exist, so a level that spawns it gets nothing there. The mothership should be a tough Gorg alien: destroying it earns its achievement, it fires from much farther away than the small aliens, and it slowly burns satellites close to it. The Sundroid sun lance, a beam that burns satellites and the habitat in its path, is also missing. The ElectroBomb blast reaches too small an area to be worth its price, so its reach should grow.

Today the prefab builder registers Drone, Saucer, Kamikazoid, Abductor, Breeder, Parasite and Lancer as alien prefabs. Nothing answers to the Gorg mothership or to the sun lance. The combat test for the first level now expects four GorgDrone clones and one GorgMothership clone after the spawn run. That can only pass if a "GorgMothership" prefab exists for the level to spawn. The shared AlienGun helper also sets every alien gun to a range of 3f, so no alien can shoot from farther out than the drones.

For the mothership I follow the Lancer pattern. I call Alien("GorgMothership", Race.Gorg, 150, 100) and set "destructAchievement" to AchievementType.GorgMothership, which probably needs a look to confirm the enum member exists. I give it an AlienGun with damage 1. For its aura I reuse the AreaOfEffect component that the ElectroBomb blast uses. I set range 3f, affectSatellites true, affectThisObject false and a 5 damage-per-second parameter. The component has a duration, so I set it to 100000f, which in practice lasts as long as the ship does. A separate aura component would only copy what AreaOfEffect already does.

The gun range is the one place where I have to choose. I could copy the body of AlienGun for the mothership, but I would rather add an optional range parameter that defaults to 3. Every existing caller then keeps its 3f range unchanged, and the mothership passes 9. The helper still builds the shooting pivot, the weapon and its controller the same way for every alien.

The sun lance gets its own prefab, "SunLancer". I put a SunLanceHost on its "Turret" child and add a SunLance component on the root with damage Damage(0, 10), range 16f and a "lance" sound. This relies on that asset having a lance sound entry, so I need to check it. The ElectroBlast range goes from 3f to 6f. Its duration, damage and the affectThisObject false setting stay the same, so the bomb still does not hit the satellite it comes from.

Other places have to move with this. The public static field list needs Mothership and SunLancer. The level files that spawn these aliens have to resolve the names. The combat test pins the spawn list with the mothership in it. A test should also check that the mothership's gun reaches 9 while a drone's stays at 3, and that satellites within 3 of the mothership lose health over time. Another should show that an alien inside the new 6 range of an ElectroBomb now takes damage.